The remote tuning fetch for the local tank applies the track width value to both trackWidth and trackOffSetX, so the offset that is sent separately never takes effect. Applying tuning also breaks on units that have no secondary weapon. Whenever the fetched secondary recoil is positive, it tries to set the recoil of a weapon that does not exist. Tuning should set each track value from its own field, and it should skip the secondary recoil on units that lack one.

In the fetch handler, the response is split into arr and each field is parsed into a controller, chassis or unitData property. Two of these assignments are wrong. Both trackWidth and trackOffSetX read arr[15], which is why the comment notes that arr[16] is never read. The offset should come from arr[16]. With that fixed, the comment should say only arr[3] goes unread. The other problem comes after secondaRyrecoilingForce is parsed from arr[30]. The only guard is that the value is above zero, and then the code writes through unitData.SecondaryWeapon. On a unit where SecondaryWeapon is null, that write probably throws, and nothing after it in the handler runs.

I'll add unitData.hasSecondaryWeapon to the existing condition, after the value check. I could test SecondaryWeapon against null instead, but the flag probably says what the unit is meant to have, and I still need to confirm it is kept in sync. A value of zero or below still leaves the recoil unchanged. The other issues the comment mentions stay as they are: the parsing depends on the current culture, and angleParam divides by maxXAngle. A test should set trackWidth 1.5 and trackOffSetX 0.25, as the new props test does, send different values in fields 15 and 16, and check that each one lands where it should. It should also give a unit with a null SecondaryWeapon a positive field 30 and expect no errors.